Soldiers spawned by the test host carry a rifle whose configuration has no projectile prefab. Any code path that fires and expects a projectile has nothing to spawn, so shooting can't be exercised. Each spawned soldier's rifle should fire real projectiles.

Right now the soldier-spawning code adds an Actor, sets its team, adds a Weapon, and makes that rifle the actor's only and active weapon. It never sets the rifle's configuration.projectilePrefab, which probably stays null. Anything downstream that instantiates the projectile when the AI fires will either fail or skip the shot. That is why shooting behaviour in this host isn't really tested.

I'll keep one shared "Bullet" GameObject with a Projectile component in a static field on Host. I'll create it lazily the first time a soldier is spawned and assign it to every rifle. I prefer this to building a prefab per soldier, because all rifles can share one template, and the scene stays smaller. The null check also covers a destroyed object, since Unity's overloaded null comparison treats that as null. I still need to check whether scene teardown through _scene destroys this object and whether the static reference should be cleared then. A test should spawn two soldiers and assert that both rifles reference the same non-null prefab carrying a Projectile.